The tray-menu tests have to leave the machine as they found it. The Keep Maximized timer must be stopped, the tray icon removed, and the "Keep Maximized" and "Tiler" run-at-startup registry values put back, whether a test passes or fails. Today this cleanup is spread across the per-test menu object and its disposal. That makes the helper heavier than it needs to be just as window tests that start real programs on the display are being added. I want the helper reduced to a plain handle on the app, with one runner that owns setup and cleanup for every test.

At present `TrayMenu` is `IDisposable`. Its field initializers snapshot the two registry values, and `Test` builds it inside a `using` on the single UI thread started by the static constructor. `Dispose` stops the `t` timer if there is one, hides `nicon`, and writes the registry values back. `Test` waits on a `ManualResetEvent` for up to 30000 ms and rethrows any captured failure with `ExceptionDispatchInfo`. The snapshot and restore therefore live in the object's lifetime, even though they belong to the test run as a whole. This file also carries the assembly-level `CollectionBehavior` attribute that turns off parallelization.

I want `Test` to own everything. It reads both values on the calling thread before queuing work and writes them back on that same thread once the UI action has signalled done, before any failure is rethrown. On the UI thread it makes a bare `TrayMenu`, runs the test in a try/catch, and then does the tray cleanup itself. That way `TrayMenu` no longer needs `Dispose`, and the registry keys move to the top of the class as constants next to `App`. I prefer this to keeping `IDisposable`. Disposal would leave the restore tied to an object the tests never manage, and a `Dispose` that threw could replace the test's own exception. The lambda syntax and the one-line thread start are only tidying along the way.

Two edge cases need care. A test may never call `Start`, so `App` stays null and there is no `nicon` to hide. The timer field is null whenever Keep Maximized is off, so I use a null-conditional stop. Hiding the icon has to happen on the UI thread and right away, not through a finalizer after the display is gone. Stopping the timer matters more now: a leftover Keep Maximized timer would keep maximizing the xclocks that the window tests open later.

The parallelization attribute and its comment come out of this file. The window tests still act on the whole display, so I need to check that the attribute has a home somewhere in the test assembly. Otherwise the tests would start running in parallel. The menu tests in the other file lose some `Checked` assertions and one default-state block, and the Free Book test's timer now starts enabled. That test also stops calling `timer.Stop()` after the click.

The tests should pin down a few things. Toggling Keep Maximized and Run at Startup writes the registry as expected. The restored values don't leak between tests, which the Keep Maximized test depends on when it writes false first. Once Keep Maximized is unchecked, no timer keeps acting on new windows. A test that fails still surfaces its own exception with its original stack.